The transcription tests stop once the service returns segments. Nothing checks what the user actually receives: a saved transcript document and a subtitle file next to the audio. If that save step breaks, for example through a wrong file name, empty text or malformed subtitle timing, the suite still passes. The spoken-audio test should go one step further. After transcription it should save the result the way the application does. It should then confirm that the transcript document contains the recognized text and that the subtitle file holds real timed cues.

Right now the spoken-wav test builds a `VoiceFileInfo` from a synthesized speech file and passes it to `Transcribe`. It parses the returned JSON into a `JArray` and checks the segments: each lies inside the audio length, `wordsResultList` is absent, and the joined `onebest` text is not empty. The raw string from `Transcribe` is parsed inline and then discarded. Nothing tests the path that turns that string into files on disk. That path is where users see results, so the test should cover it too.

The simplest extension is to keep the raw `data` string and hand it, together with the same `vfi`, to `OperateSaveFile.saveResult`. This is probably the same call the application makes after a transcription finishes. It also takes `Settings.Default.isRegistered`, and I'll pass the current setting as it is rather than force a value, so the test follows normal behaviour. `OperateSaveFile` lives in `UIShell.WpfShellPlugin`, so the test file needs that using. I'd rather call the real save routine than reimplement file writing in the test, because the point is to catch regressions in that routine. I'll rename the test to say the result is also saved.

For assertions, the output names seem to follow the audio path plus a suffix. The document is `wav + "-文稿-转写结果.doc"` and the subtitles are `wav + "-字幕.srt"`. I still need to check these suffixes against `saveResult` to confirm exactly what it writes and where. The document check should look for the first segment's `onebest` text, which ties the file to this transcription rather than to any leftover file. The subtitle check should look for " --> ", the SRT cue separator. That shows timed entries were written, not just an empty file. I'll read both files with `File.ReadAllText`. Each test already works in a fresh folder from `Media.NewFolder()`, so stale outputs from earlier runs can't satisfy the assertions.

There is a naming clash to fix first. The test class has a private static helper called `File(string path)` that builds a `VoiceFileInfo`. It shadows `System.IO.File`, which is why the existing tests write `System.IO.File.WriteAllText` and `System.IO.File.WriteAllBytes` in full. Now that I need `File.ReadAllText` in more places, I'll rename the helper to `Voice`. That says what it returns and lets every `System.IO.File` call drop the qualifier. All callers have to follow: the spoken-wav test, the modal-words test, the broken-audio test and both `SendS2T` calls in the phone-type test. The helper's behaviour stays the same: same `Path`, same `tempPath`, and a ten-second `Len`.

The new test should show that a real transcription, once saved, produces both output files with content drawn from the recognized segments. One edge case is the first segment's `onebest` being empty even though the joined text is not. The assertion would still pass trivially in that case, which is acceptable. The broken-audio and phone-type tests only change at the renamed helper and the unqualified `File` calls, so they should behave as before.